The IDE project configuration dialog code is hard to read and maintain. The relative-path helper uses cryptic names like df, f, df1, f1, n and bt, so its logic is difficult to follow even with comments. The F1 help handler is named as if it handled a click, though it is wired to the form's KeyDown event. Two places allocate an array that is immediately thrown away, and one comment misspells the placeholder resource name. Please make this code self-explanatory without changing how the dialog behaves.

The relative-path helper turns an absolute path into one relative to a base directory. It converts both through Uri, lower-cases them, and makes each end in exactly one separator. It then walks both strings to find the last separator they share, counts the base folders after that point to work out how many ".." segments are needed, and builds the result from the unshared tail of the original-case path. The logic is sound, but the locals are named df, f, df1, f1, n and bt. The comments have to keep translating ("n ends on the index of the last separator…"), which shows the names carry no meaning.

I want to rename without changing behavior. df becomes baseLocalPath and f becomes localPath. df1 and f1 become baseForCompare and pathForCompare, because they exist only for the case-insensitive comparison. n becomes lastSharedSeparator and bt becomes backtrack. I'll rewrite the worked example in the comment to use the new names. It still reads: base C:\a\b against path C:\a\c, match up to index 4, Substring(5) is "b\", backtrackCount 1, result "..\c". localPath is still reassigned to its tail and then prefixed with backtrack, as f was. I am not going to rework the clamping of the shared index against localPath.Length, the volume-separator check, or the UriFormatException fallback in this pass. Mixing a logic change into a rename makes both harder to review.

In two places, loading the configurations and finding the selected item, the code creates a string array sized to ideConfigList.Count. It then overwrites it right away with the result of GetIdeConfigurationListAsArrayOfStrings. The first allocation is dead. I'll declare and assign in one statement. The length check and the index-from-1 logic that follow rely only on the returned array, so nothing changes there. The comment beside the SelectedIndex assignment refers to "tComboBoxDefaultItem", but the resource used elsewhere is Resources.ComboBoxDefaultItem. I'll correct the comment so a search for the real name finds it.

HelpKey_Click takes KeyEventArgs, checks for Keys.F1, and is attached to the form's KeyDown event. The "_Click" suffix misleads anyone looking for a click handler. HelpKey_KeyDown matches the usual WinForms control_Event convention. The handler is subscribed in the designer-generated InitializeComponent with a KeyEventHandler for this.KeyDown. That subscription must be renamed in the same step or the build breaks. I should also search the project for any other reference to HelpKey_Click, which probably doesn't exist since the method is private.

I'm choosing renaming over extracting the path logic into a separate utility, or replacing it with a framework call such as Uri.MakeRelativeUri. The comparison against the Uri-normalized local path, the trailing-separator handling, and the drive-mismatch fallback have specific behavior. A different API could return forward slashes, escape characters, or treat case differently. That would be a behavior change, and this task explicitly excludes one.

Tests should pin the current behavior so the rename provably changes nothing. For the relative-path helper: base C:\a\b and path C:\a\c give "..\c". A path under the base gives the tail without a trailing separator. A case difference between base and path still matches. Paths on different drives return the input path unchanged. An input that makes Uri throw UriFormatException returns the input unchanged. For the dialog: pressing F1 still opens help after the handler rename. The configuration combo box is still populated when the manager returns entries. The designer placeholder still stays as the only item when the manager returns none.